The one-sample t-test dialog can also run from typed summary figures (sample size, mean, standard deviation) instead of a data column, but nothing checks that path. The aim is a test that pins its results to R's t.test(x, mu = 5), so regressions get caught.

The StatsTests class already drives frmParametricOneTTest through the tsbStatOneTTest button with column input on the Xs book. It checks the report against R's t.test(x, mu = 5). The dialog's explorer bar also has a "Data" group where the user types n, mean and standard deviation. That route probably goes through different calculation code, and no test covers it. If it broke, no one would notice.

I'll add a fact that opens the same book and selects the "Data" group by key, by casting exbData.Groups to UltraExplorerBarGroup. It sets txtSampleSize to 8, txtSampleMean to 5.65, txtSampleStdDeviation to 0.5371884479 and txtHypMean to 5. These are the summary figures of x. The test then uses HasNumbers to expect the same t statistic, p-value and confidence limits as the column-based test. Typing the exact summary of x means both routes should agree. The standard deviation is entered to many digits so the report values can match R's to the precision being checked.